The overview screen's list shows notification titles and one-to-all notifications with the generic view holders from the shared Base Android layer. The Common app layer has its own view holders for these two item kinds, and the overview should use them. Today the overview falls back to the Base look and behaviour for those rows, so they do not match what the Common layer defines for its own screens. Only these two rows should change. Every other row type, and the order in which the list picks a view holder, should stay exactly as it is.

The overview builds its recycler list by calling `_list.AddSelector` once for each helper type, pairing each view holder with a Core helper. Most pairs point into `Teltarex.WhiteLabel.Android.Base.UI.ViewHolders`. Among them, `NotificationTitleHelperItem` is bound to `NotificationTitleHelper` and `OneToAllNotificationItem` to `OneToAllNotificationHelper`. The Common layer is the one meant to own the look of these two notification rows, probably in `Teltarex.WhiteLabel.Android.Common.UI.ViewHolders`, which already supplies `TileButtonHelperItem` for this list. Because the overview names the Base types explicitly, the Common variants are never used here.

The smallest fix is to change the namespace on those two `typeof` arguments and leave each call where it is. A comment nearby says one selector is added last so that it acts as the fallback for items no earlier selector claims. So position matters, and I don't want to reorder anything or restructure the list setup. I will also leave the other Base-backed rows alone: `SkeletonNotificationItem`, `NotificationItem`, `OwnRiskNotificationItem`, `ImageNotificationHelperItem` and `HtmlItemView`. Nothing here suggests they need Common counterparts.

Before changing the overview, I need to confirm that the Common types exist with the same names and constructor shape the list expects for view holders. I also need to check whether any other screen still uses the Base versions of these two, and whether those screens should move as well. That check still needs doing.

A test, or a manual check, should confirm two things. First, that a `NotificationTitleHelper` and a `OneToAllNotificationHelper` in the overview's items are rendered by the Common view holders. Second, that the remaining helpers still resolve to the same view holders as before, with the fallback behaviour unchanged.